The higher-order unit classes (part, title, section, book) and the dash unit no longer build. The redactional unit enumeration now uses capitalised member names, and the shared number-capturing helper now passes the captured number by reference. These classes need to follow both changes. Recognising units such as "część" must behave exactly as before, including rejecting a heading whose captured number is just the unit's own name.

In PartUnitLogicElement, UnitType returns RedactionalUnit.czesc. The static IsAs starts number as string.Empty and calls the base IsAs with out number and RE. It then returns false when the trimmed, lower-cased number equals the lower-cased description of that enum member, so a bare heading word is not read as a numbered part. Both the member name and the out modifier probably no longer match what the enumeration and UnitLogicElementBase now declare. That is why this file and its siblings fail to build.

The fix is mechanical. I point every reference at RedactionalUnit.Czesc and pass number with ref, which works because it is already initialised to string.Empty. I keep the self-name rejection and its comparison unchanged. I do not replace this check with something new, because the description text it compares against should be unaffected by the member rename, though that still needs a check. Title, section and book need the same edits, and the dash unit needs only the member rename. I also add a System.Text import alongside. Tests should pin down three cases: "Część I" still matches, "Część część" (in any case, with spaces) is rejected, and when there is no match, number stays empty and does not wrongly trigger the rejection.